The string-to-number helpers in CommonUtils give different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, "1.5" fails or parses as the wrong value. Our data uses a dot for decimals, so GetFloat, GetFloatSafe, GetDouble and GetDoubleSafe must parse the same way on every machine.

Right now GetFloat, GetFloatSafe, GetDouble and GetDoubleSafe call the plain float.TryParse and double.TryParse overloads. Those use the current thread culture. On a German or French locale the comma is the decimal separator, and on a German one the dot is a group separator. So "1.5" is either rejected or read as something else, like 15, and the strict variants throw "Can't parse" on input that is valid. The fix is to pass CultureInfo.InvariantCulture to every call. When I pass a provider I also have to pass a NumberStyles. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the short overload applies by default, so only the culture changes. I'm not setting the culture on the thread, because that would change behaviour far beyond these helpers.

One effect to keep in mind: with the invariant culture, a comma is now a thousands separator. Text that used to parse correctly on a comma-decimal machine, like "1,5", probably now gives 15 and no longer fails. Any callers that feed localized user input may need a look. Tests should check that "1.5" gives 1.5 while the current culture is set to de-DE, that exponent forms such as "1e3" still parse, and that invalid text still throws in the strict helpers and returns defaultVal in the safe ones.